On Mono 6.8, generating the machine's self-signed server certificate fails with a type-load error, because that runtime has no CertificateRequest. The failure escapes the caller. The documented contract says the method returns null when a certificate cannot be made, so it should do that on Mono too, and callers can then carry on without one.

GenerateGusCertificate builds a self-signed certificate for this machine's name and can add it to the store. Its body already has a try block, but on Mono 6.8 CertificateRequest does not exist. The runtime probably fails when it JIT-compiles the method that references that type, before any code inside it runs. So a TypeLoadException thrown there cannot be caught by a try inside the same method. It surfaces in the caller instead of giving the null that the summary promises.

I'll move the current body into a private CreateSelfSignedCertificate and have GenerateGusCertificate call it inside a try that catches only TypeLoadException and returns null. Catching that one type keeps other failures on their current path. The inner method keeps its own try. I'll also update the doc comment to name the Mono case. Callers already have to handle null, but it is worth checking that they do. A test on Mono 6.8 should confirm that the method returns null and does not throw. On .NET it should still return a certificate that has its private key.